In the building catalog editor, the conditioning route for a project building leaves "copy day" and "create week" disabled. A user cannot copy a weekday's profile onto other days or create a named week such as a holiday week. They need both so that periods can carry their own week profile, and that week must persist after OK.

The handling list in this route names what the conditioning route offers. It already includes the standard week, time window, setting and deleting periods, moving rank, setting the weekend, profile brush and the calendar assignment. TagKopieren and WocheAnlegen are missing from it. The calendar controls disable their buttons wherever the route's Bietet reports that a handling is not offered, so both buttons stay greyed out. Nothing else seems to block them. A named week is stored with the period that uses it, in Tab_Konditionierungsperiode.Woche. The storage side therefore probably already fits, and the gap is just this list. I'll add both entries next to the profile brush, with a short comment on where a named week ends up.

The test should check that weg.Bietet returns true for both handlings. Through KonditionierungBearbeitung it should then paint Monday 0–6 at 16 °C and copy Monday to Tuesday. It should create a "Ferienwoche" painted at 12 °C and assign it to days 32–45. After saving and reopening, Tuesday hour 5 should read 16 and hour 6 should read 20, with Wednesday still at 20. There should be exactly one period, "Winterferien" from 32 to 45, with the Woche angabe and every hour at 12.